The interactive console's "prefs" command can also write a value ("prefs KEY N"). That lets a session put the game into states a player could never reach by playing, so what the console shows stops reflecting real play. The command should only list current preferences, and help should say so.

Today the "prefs" case calls PlayerPrefs.SetInt(a[1], int.Parse(a[2])) when the line has exactly three tokens, then prints every entry in PlayerPrefs.All. Every other command (click, key, touch, swipe, hold, move, wait) acts only through input or time. The write path is the one way to change game state directly. It can probably skip progress a player would have to earn. A non-numeric value also makes int.Parse throw.

I could validate the value with TryParse instead, but that keeps the backdoor, and the backdoor is the problem. So I am dropping the write and keeping the listing. The help line becomes plain "prefs". Any extra tokens are now silently ignored and the command still lists, which seems harmless. A test should pin down that "prefs SOMEKEY 5" leaves that key unchanged in the listing.